When a user types something that is not a number into one of the connection input boxes (plate length welded, horizontal or vertical edge, tee eccentricity, tee dimensions, or any of the Fy/Fu material strength fields) and then leaves the box, the form does not stop them the way it does for an empty box. The bad text goes on to be converted, which can raise an error. Text that is not a number should be treated like an empty box: the user gets the usual "enter a valid number" message and stays in the field until a number is typed.

Every Leave handler in this form has the same guard. If the box's Text is not the empty string, the handler proceeds. For the geometry boxes (textBoxPlateLengthWelded, textBoxPlateHorEdge, textBoxPlateVerticalEdge and the tee eccentricity, length and edge boxes), that means calling Refreshing(true) and SaveUndo(). For the strength boxes (textBoxSupportFy/Fu, textBoxPlateFy/Fu, textBoxTeeFy/Fu), it means declaring a double num and converting the text according to whether UnitsVariables.Units is "us". Only the else branch shows a message and pulls focus back, and the comment at the top of the plate length handler says exactly that: empty is refused, anything else is let through.

The trouble is that "not empty" is not the same as "a number". Text like "abc", or "1.5" typed under a culture that expects ",", passes the guard. In the Fy/Fu handlers it then reaches the unit conversion, and in the other handlers Refreshing probably parses the field values. A sibling handler's comment notes that this kind of conversion path has no catch, so unparseable text most likely throws instead of producing the friendly message. The user ends up with an exception for a typo that an empty box would have handled gracefully.

I want one predicate, IsValidNumber, that every handler uses in place of the Text != "" comparison. It returns false for empty text and for anything that does not parse. Because the else branches already show the message and return focus, swapping the condition changes nothing else in these handlers. The alternative of wrapping each conversion in try/catch is worse. It would have to be repeated in dozens of handlers across several forms. It would also leave Refreshing and SaveUndo reachable with bad text in the geometry handlers, where the handler does no conversion of its own. The same swap is needed in the other forms' Leave handlers (beam Fu, angle Fu, plate width and thickness, cope and weld lengths, bolt spacing), so the helper probably belongs where all the partial form classes can reach it.

The helper's parsing rules must match the conversions that follow it. Those use Convert.ToDouble with the current culture, so IsValidNumber should use the current culture as well. If it did not, "1,5" could pass the check and still fail the conversion, or the reverse. I also need to decide on thousands separators and on surrounding whitespace so the two agree. Strings like "NaN" or "Infinity" can parse successfully under the usual number styles. Rejecting non-finite results is the sensible choice for these physical dimensions and strengths. Whitespace-only text should fail like empty text.

The comments that describe the guard need to follow. The plate length handler's comment should say that empty or non-numeric text is refused. The doc comments in the other forms that promise "only empty text is rejected", or that a throw happens on unparseable text, become false and must be reworded too.

Tests should cover several cases. Leaving a box with "abc" shows "Please enter a valid number", keeps focus in the box, and records no undo step. Empty text behaves the same. A valid number still triggers the refresh and the undo entry. In the Fy/Fu boxes, a valid number is converted for both "us" and another units setting without throwing. Culture needs its own case: a decimal written with the current culture's separator is accepted, and one written with a separator that does not fit the current culture is refused by the check rather than throwing.